Two behaviours of the indent business logic have no tests. First, when a work order is amended through SaveMultipleAmendmentIndent, a line's planned quantity must not drop below what later documents have already drawn from that line's allocation. The save should be refused with a clear message, and the stored plan should stay as it was. Second, a dismantling indent built from requests should turn the components of every ordered line, across every request, into output lines. Both rules protect stock and planning figures, and a regression in either could go unnoticed today.

As far as I understand it, the amendment path in IndentBLL compares the new planned quantity for each line with the allocations hanging off that line. If later documents have drawn more than the new plan allows, it throws with the text "Workorder amendment cannot be done for Negative Allocation Quantity … Please increase the Planned Qty". Nothing pins that down yet. I also expect IndentDTOforDismantling to flip each request so that components become outputs and the ordered items become the material consumed. That flip is only my reading of the code, so I want a test to hold me to it.

For the amendment I build on the TwoIndents fixture. I give line 211 of indent 21 its own drawing allocation, 41, with quantity 20 and transaction type 1101. I then add allocation 42, which points at 41 through ALLOTEDALLOCATIONID, belongs to a different header (99), and carries -40. Those two rows stand for the later document that drew from the line. The amendment JSON sets IndentDetailPlannedQuantity to 30 with CheckQty 0. I run it through Program.Run, which invokes the method by reflection, so the business exception arrives wrapped in a TargetInvocationException. I assert on InnerException.Message, and the expected text names the quantity 40. I also read PLANNEDQUANTITY for line 211 back from TINDENTDETAIL and expect it still to be 20. The refusal must leave the stored plan untouched, not half-applied.

For dismantling I want the multi-line and multi-request cases, because dropping all but the first line or the first request is the likely slip. Request 21 has two ordered lines. Item 1111 with quantity 20 has components 1112 (30) and 1113 (160). Item 1112 with quantity 4 has component 1113 (8). Request 22 has one line, item 1111 with quantity 5 and component 1112 (8). I expect the output for 21 to list 1112 30, 1113 160 and 1113 8 as detail lines. That means components from different source lines stay separate rows, and the repeated 1113 is not merged. The output for 22 should list 1112 8.

On the consumed side, I check the material array of the first output line. It should hold the original ordered items with their planned quantities as IndentMaterialFinalQuantity: 1111 20 and 1112 4 for request 21, and 1111 5 for request 22. I only check the first line's materials. I don't want the test to fix how the method spreads materials across the other output lines, and the first line is enough to show that every ordered line was carried over.

Only the first source line carries an IndentResourceArray, with a plan duration of 95. The other lines have none, so the test also shows that a missing resource array does not break the conversion. I make no assertion about resources here. I format each result as one short string per request so that a failure shows at once which item or quantity went wrong. No production code needs to change for these tests, unless they show the behaviour differs from what I expect.